ReceiveMessage does not work. It blocks until the peer closes the connection, decodes an empty buffer instead of the bytes it read, and then closes the stream. It should handle whatever complete messages have arrived and leave the connection open. Also, when one read holds more than 10000 frames, every frame must be handled exactly once.

Right now ReceiveMessage wraps the network stream in a StreamReader and calls ReadToEnd, which only returns once the remote side shuts down. It then passes a freshly allocated, zeroed byte_temp to ProtoNetSerializeHelper.Decode, using the string's length. Finally it calls reader.Close(), which closes the underlying stream and so the connection. Nothing about it matches how the rest of the class receives data. The receive path used by TickRecv already fills _readBuf from _readBufIdx and hands framing to SplitMsg. So rather than fixing up the reader-based approach, I make ReceiveMessage do one networkStream.Read into the free tail of _readBuf and then call SplitMsg. That gives one framing implementation, and partial frames carry over to the next call.

SplitMsg stops after at most 10000 frames per call. Its summary says leftover bytes go to the front, but the end of the loop does not compact the buffer. As a result, the frames past the cap, plus any partial tail, are probably re-handled or lost on the next call. I copy everything from idx down to offset 0 and reduce _readBufIdx by idx, and I update the comment to match. Tests should check that ReceiveMessage leaves the connection usable for later reads. They should also write 10001 frames followed by a distinct one and assert that exactly 10002 messages arrive, with the distinct one last.